In the holiday-type management component, the "TyposArgias" dropdown filter does not show what the user picked. Filtering works, but the dropdown goes back to its placeholder, so users cannot see which type is active. The dropdown should keep showing the chosen holiday type, or show nothing after it is cleared.

The component builds the dropdown by hand in its render tree. It sets ValueField, TextField, Placeholder, Filterable and ClearButton, plus a ValueChanged callback that turns the new int? into a string with ToString() and passes it to OnFilterChanged as a PropertyFilter on "TyposArgias". Nothing gives a Value back to the dropdown. So on the next render the dropdown has no bound value and probably shows the placeholder again, even though the filter is applied.

I'll keep the selection in a private nullable int field, SelectedTyposArgias. Inside the existing ValueChanged lambda I'll assign it right before building the filter string, then pass it as the Value attribute at sequence 30, after ClearButton. A nullable field lets the clear button push null, which gives an empty filter string as before. A test should check that after a selection the dropdown gets that Value, and that clearing sets it back to null.